The searchTargetPoint override in GoeJigenBattleController uses local names like flag and flag2 that say nothing about what they hold. The same vague names appear in the matching override in GoeRoyBattleController. A reader has to trace the logic to learn that one value is the base search result and the other decides whether to aim at the weak point. Rename them to say what they mean, and keep behaviour exactly as it is.

The override first calls base.searchTargetPoint and stores the result in flag. If a target is locked (isTargetPos), it looks up the target avatar's weak point nearest myTransform.position. A second local, flag2, starts true. It becomes false when the player body data's id list contains the enemy's popEnemyID. Only while flag2 is still true are outpos and outdist replaced with the weak point's position and the distance to it. The method then returns flag unchanged. So flag means "the base search found something", and flag2 means "aim at the weak point". I'll call them found and aimAtWeakPoint.

This is a pure local rename. No signatures, control flow or conditions change, and no callers are affected. The Roy controller has the same pattern with the same names. I'll rename there too so the two stay easy to compare, while leaving its comments alone. A test only needs to confirm that nothing changed. It should check that the return value still matches the base search, and that outpos and outdist still switch to the weak point except for listed pop IDs.